The Player script has picked up small bits of noise that make it harder to read and review. Some calls are wrapped in extra parentheses, one statement ends in a doubled semicolon, and the hand transform is reached through a redundant `.transform` hop. None of this changes what the game does, but it clutters code that people edit often. It also makes readers wonder whether something subtle is going on. I'd like the picking-up, carrying and unloading code tidied so it reads plainly, with behaviour exactly as it is today.

The proximity check builds its `Collider[]` from `Physics.OverlapSphere` wrapped in an extra pair of parentheses. The carry logic reads `transfItemNaMao.transform.childCount` and `transfItemNaMao.transform.GetChild(0)`. The unloading branch ends the `AddComponent<Item>()` line with `; ;` and passes `Destroy` arguments inside redundant parentheses. `transfItemNaMao` is probably a `Transform` field. Elsewhere it is used directly with `GetComponent<Item>()`, and a comment says `item.transform` is the hand. On a Transform, `.transform` just returns the same object, so the hop does nothing.

I'm limiting this to the cleanup: dropping the extra parentheses, the empty statement and the `.transform` hops. Everything else stays as it is: every call, the conditions (`childCount > 0`, `childCount == 0`), and the order of the `Destroy` calls. I'm not restructuring anything, such as caching the `Item` from `GetComponent<Item>()` and reusing it. Doing that in the same pass would mix a behaviour question into something that should be obviously a no-op. Writing `transfItemNaMao.GetChild(0)` directly only compiles if the field really is a `Transform`, so the compiler confirms that assumption. If it were a GameObject or Component, the build would fail and I'd keep the `.transform`.

I don't expect anything else in the project to need touching, since no signatures or serialized fields change. There is nothing new for a test to check. What I want to confirm is that nothing moves. The OverlapSphere still finds NPCs in front of the player. The held model is still destroyed when there is no item or structure. The model still spawns only when the hand has no child. Unloading onto the table still copies the item and clears the held model.